In CgController, the field that records the last play state sent over the port is called `_playBit`, which sits right beside `playBit` and reads as a typo or a private copy of the same value. Readers of the Update logic and the restart comment have to stop and work out which one is which. Rename the field so its name says it holds the state last sent, with behaviour left exactly as it is.

Update compares `playBit` against `_playBit` to decide what to send. If they differ, it clears the finished slots and the bit-31 marker from `playBit`, sends SEND_CG_STATE with the low 16 bits, and copies `playBit` into `_playBit`. If they match but `outBit` is nonzero, it clears those slots and sends SEND_CG_STOP, also copying the result. So `_playBit` is purely the last value put on the wire. The restart path sets bit 31 so that `playBit` is guaranteed to differ from it. The underscore name hides this role and looks almost identical to `playBit` at a glance.

I'll rename it to `sentPlayBit` in the declaration, in the comparison, in both assignments in Update, and in the comment by the restart code that explains why bit 31 is set. This is a private field, but a quick search of the class for any other use is still worth it. No logic changes. Existing tests for the state and stop messages, and for re-sending after a restart, should pass without being touched.